The login window opens at its own size and position over the blurred main window. Whatever parts of the main window it does not cover can still be clicked before the user has logged in. It should cover its owner completely, maximized or not, so that nothing behind it can be reached until login finishes.

Today the LoginWindow constructor only calls InitializeComponent. The window's size and position come from its XAML, and it does not match its owner. The main window is blurred behind it, but any part of the owner left uncovered stays reachable. I want the login to copy the owner's Left, Top, ActualWidth and ActualHeight. I also want it to match the owner's maximized state, because a maximized owner's Left and Top do not describe the screen area it actually fills.

I put this in OnSourceInitialized rather than the constructor, since Owner is probably assigned after construction, just before the window is shown. If Owner is null I return and leave the XAML defaults alone. I use ActualWidth and ActualHeight because they are the rendered size. A test should open the login with a normal-sized owner and check that the bounds match, then repeat with a maximized owner and check that the login is maximized too.